The heat-emitter power checks in cl11300_2017 tag their errors with the P_ErroriDiCalcolo category of clErrore.E_CATEGORIA. The module is moving to a smaller set of error categories, and these errors should use the general ERRORE category so they are grouped and shown the same way as other calculation errors.

In this file there are two places where the terminal emitter power for a plant system in a heated zone fails a check. Each builds a Strumenti.clErrore and sets Categoria to E_CATEGORIA.P_ErroriDiCalcolo. The description comes from La_potenza_dei_terminali_di_em0, the system code and _per_la_zona_riscaldata. Across the project, the other cl11300_2017 files are moving from many specific categories to broader ones: ERRORE_GRAVE goes to ERRORE, DATO_MANCANTE to DATI_GENERALI, and idEmissione and idSchemaImpiantistico to IMPIANTO. Leaving P_ErroriDiCalcolo here would keep these errors apart from the others.

The fix is to set Categoria to ERRORE in both places. The description stays as it is. Severity comes from other properties and probably stays separate from the category. Any use of P_ErroriDiCalcolo still left in the project needs a look, in case the enum value is later dropped. A test should trigger both branches and check that the category is ERRORE.